When every sub-branch entry is filled in, the IN lists built from gaSubbranchho and the branch list are never closed with a bracket, so the generated filter is malformed. Also, the error handler fails to read the line number when the stack trace has more than one frame. Both the lists and the error line should come out correctly.

The loops append each entry, then look at the next one. If the next entry is non-blank, they add a comma. If it is blank, they add ")" and break. When the current entry is the last index, the `i + 1 <= Length - 1` check fails and nothing is added. So a fully populated array leaves lcHo, and likewise lcBranch, with an open bracket. The simplest fix is an else branch on that bounds check that closes the list. The existing break-on-blank path stays as it is. I am updating the comment so it states both closing points. A test should cover a fully filled array, a blank in the middle, and a single entry, and check that exactly one ")" closes each list.

In the catch block, the guard already uses `:line (\d+)$`. The value itself comes from Substring starting just after the first ":line" and running to the end of the trace. With several frames, that text includes later lines, and Convert.ToInt32 throws inside the handler. Taking Groups[1] of the same regex gives just the digits of the matched frame. A test should throw from a nested call and check that the message contains a number.